The `on`, `off` and `look` commands of the line-driven host break when a scene object's name contains spaces. Only the first word reaches the lookup, so an object such as "Main Camera" can't be toggled or inspected. These commands should take the whole remainder of the line as the object name.

Today `Command` splits the line on spaces and drops empty entries. The `on`/`off` case then passes `w[1]` to `Find`, and `look` passes `w[1]` to `Look`. Any name with a space is cut down to its first word. `Find` then probably fails or hits the wrong object. `call` already handles this by joining `w.Skip(2)` for its argument, so I follow that pattern. I build `rest` as the words after the command, joined with single spaces, and pass it to `Find` and `Look`. A name with doubled or leading spaces still won't round-trip, because the split collapses them. Re-slicing the raw line would fix that, but I stay with the existing joining style.

`on` with no argument now produces an empty `rest` rather than an out-of-range index. `look` keeps its null when no argument is given. Separately, the read loop should catch exceptions so a bad command doesn't kill the host. Tests should toggle and look at a multi-word object name, and check that single-word names still work.